The enum message board's handler dictionary gets modified from more than one thread. Some executors remove their handlers from their finalizers, and finalizers run on the GC finalizer thread. The main thread may be reading, adding to or clearing the same dictionary at that moment, which can corrupt it or throw. I want the board's instance lookup, registration, removal, clearing and dispatch to behave correctly under that concurrent access. The class summary should also say why this is needed.

Right now `notes` is a plain dictionary. `WriteNote` and `EraseNote` do a read-modify-write on it (TryGetValue, then combine or remove the delegate and store it back), `ClearAll` clears it, and `Call` looks up a delegate and invokes it. The `Instance` getter lazily creates a GameObject when `ins` is null. None of this is synchronized. When an executor's finalizer calls `EraseNote` on the finalizer thread while the main thread is inside `WriteNote` or `Call`, the dictionary can be corrupted, or an update can be lost so a stale handler stays registered.

I'll lock on `notes` itself in every place that touches it, and I'll use the same lock in the `Instance` getter so the null check and assignment happen as one step. For `Call`, I only hold the lock long enough to copy out the delegate, then invoke it after releasing the lock. Delegates are immutable, so the copy is a stable snapshot. Invoking outside the lock means a handler that calls `WriteNote`, `EraseNote` or `Call` reentrantly can't hold the lock while doing it. It also means a finalizer never waits on a handler that might run for a long time.

One edge case: a handler erased in the middle of a dispatch can still run once from the snapshot, and I accept that. Creating a GameObject from a non-main thread would still fail, so `Instance` is probably only safe to first-touch from the main thread. That's worth checking at the finalizer call sites. A test should run concurrent Write/Erase calls against dispatch and confirm there are no exceptions and the final handler set is correct.